The license agreement form and the new application startup both need the same registry location where acceptance is recorded. Today that path is typed out only inside the Accept button handler, so the two could drift apart. Existing installs must keep finding their stored acceptance.

Right now cmdAccept_Click writes the acceptance through Registry.CurrentUser.OpenSubKey with a literal path and opens it writable. OpenSubKey only opens the key and never creates it, so on a machine where the key is missing, regKey comes back Nothing and SetValue fails. The new startup code creates the key before showing the form and reads it again afterwards, so it needs exactly the same string. A second copy of the literal is easy to mistype, including the trailing backslash.

I'll lift the path into a single Friend constant on LicenseAgreementForm. The handler and the startup module can both reference it. I could switch the handler to CreateSubKey instead, but the startup already guarantees the key exists, and a shared constant is what keeps the two sides in step. The handler's behaviour otherwise stays the same. A test should check that the constant equals the previous literal character for character, so existing users' stored acceptance is still found.